The dealer job test suite has no coverage of two flows dealers rely on. One is insurance review when it is opened from the T-point selection form. The other is the supplier price protection report. Either could break against the shipped data without any test failing. I want tests that drive each screen the way a user does, against the shipped sample data. They should confirm that no error messages appear, that the expected stored query runs with the expected parameters, and that the expected handset shows up in the result grid or in the printed report.

The existing tests in DealerJobsTests use OnShippedData. It hands each test a log of executed queries and a list of messages the application raised. The DealersTests.Control helper finds a named child control, and WhenOpen waits for a form to appear and then acts on it. None of the current tests reach frmInsuranceReview through frmTpointSelection, and none print frmPriceProtectionReport. A regression in either flow would go unnoticed. So I am adding one test per flow, written in the same end-to-end style rather than calling query methods directly. The point is to check the wiring: the radio button and OK button open the right form, and the print button goes through the report viewer.

For insurance review, the test opens the selection form, checks rbInsuranceReview and clicks btnOk. The selection form closes on its own through Using, so I then look for the opened review form in Application.OpenForms and expect exactly one. The test then clicks btnSearch. It asserts that no messages were raised and that the log contains an InsuranceSearch with ID=0. It also reads the DataView behind dgResult and expects a single row, surname Brown with IMEI 354400000000011. Taking Single is deliberate, because it also catches the form opening twice or not at all. I compare the whole array so that extra rows fail the test as well.

For the price protection report, the test shows the form and arms WhenOpen for frmReportViewer before clicking btnPrint. The viewer probably shows modally, so the callback must capture the text from the first child of crvReport and then close the viewer, or the test would hang. It then asserts that there are no messages, that PriceProtectionReport ran with SupplierID=1 and ProductID=1, that the report text was captured, and that it contains the same IMEI. Whether those parameter values and that handset really come out of the shipped data's defaults still needs a check against the data files.